GameManager starts its coroutines as base.StartCoroutine(...), which is noisy and unlike ordinary Unity style, in the startup branch that loads the level and in the completion path that shows "good job". Both calls should use the plain inherited form, with unchanged behaviour, so the class reads consistently.

GameManager derives from MonoBehaviour and does not seem to override StartCoroutine. So base.StartCoroutine("loadLevel") and base.StartCoroutine("showGoodJob") resolve to the same inherited method as plain StartCoroutine would. The base qualifier adds nothing and only makes these two calls look odd next to the rest of the code. Dropping the qualifier is the smallest edit. I am keeping the string-based overload rather than switching to StartCoroutine(loadLevel()). Both forms start the coroutine, but changing it would alter how the coroutine can be stopped by name, and that needs a separate look.

Before editing, I'll confirm that neither this class nor any intermediate type defines its own StartCoroutine. If one did, the unqualified call would bind differently. The firstTime state machine and the finished flag stay untouched. A check only needs to confirm that the first firstTime branch still loads the level once and that finishing still plays the jingle and shows the good-job screen.